The schema-compatibility check in LiveTradeAuditStore is hard to read and review. The method carries a meaningless numbered name, and the predicates it uses to classify schema objects are opaque identifiers that say nothing about what they match. Anyone auditing why an existing audit database is rejected has to trace each helper by hand. The method and its predicates should have descriptive names, and the check must keep behaving exactly as it does today.

Today ValidateSchemaObjects2 takes a connection and the set of (Type, Name) schema objects. It rejects the schema if any object matches AuditEventOrdering.Lambdas.ajsd. It builds the table set with ajse filtered and ajsf projected. It rejects again if any object passing ajsg is a legacy index according to the ExpectationSet. The comment says ajsd rejects the whole schema. The names of the following calls imply the rest: ajse feeds "tables", and ajsg feeds the IsLegacyIndex check. So I read them as "neither table nor index", "is table", "object name" and "is index". Before I commit those names I still need to confirm each lambda's body. The method itself returns a compatibility verdict, so IsCompatibleSchema reads better than a "Validate…2" suffix.

This is a pure rename. The logic, the Messages-based table sets and the ExpectationSet stay as they are. I'm not inlining the predicates as local lambdas, because they live in a shared Lambdas holder that other code probably uses too. Renaming them there keeps one definition. So every caller of the old method name and of the ajs* members needs updating, and the build will catch any I miss. A sibling cleanup in ResultSerializer renames Cursor.aupi to EdgeOccurrences in the same spirit. Existing schema tests should pass unchanged. It is still worth pinning down that a view or trigger object rejects the schema and that a legacy index rejects it too.